When a vehicle is destroyed, the code that spawns the wreck and points the vehicle camera at it names the spawned object `thisCar` and casts it needlessly. That reads as if it were the player's car. It should read plainly as the wreck, with unchanged behaviour.

In VehicleHealth, the destruction path instantiates CloneCar at the vehicle's position and rotation. It stores the result in a local called thisCar, using an explicit (GameObject) cast. It then sets m_VehicleCameraController.target on the vehicles handler to that object's transform, deactivates its own gameObject, and calls LevelFailWithDelay. The name is misleading, because the object is the wreck that replaces the car, not the car itself. The cast is probably redundant: if CloneCar is declared as a GameObject, the generic Instantiate overload already returns a GameObject. I still need to check that declaration.

I'm only renaming the local to wreck and dropping the cast. The order stays the same: the camera is retargeted before the car is deactivated, as the existing comment requires, and the lack of a null check on CloneCar stays as it is. Nothing else refers to this local, so no other code has to change. A check should confirm that the camera still follows the wreck and that the level still fails after the delay.